The intro characters' start-delay timer field is misspelled as `_startWwait` in PoisonBoss and in the other intro NPCs (LightningBoss, FireBoss, OldGuy). The typo makes the code harder to read and search. It should be spelled correctly and consistently everywhere, with no change in behaviour.

PoisonBoss keeps a private `Timer` named `_startWwait`. It is created through `_timerManager.AddTimer` with 11000 and non-repeating, started in the constructor and again in `Reset`. It is checked in `Update`, which returns early while the timer is running, and in `_setAnimation`, which picks `_idleAnim` while it runs. The doubled "W" is just a typo. Each class declares its own field, so the fix is a pure rename to `_startWait` at every use inside each class. Timer values, start and reset calls, and the early-return logic all stay exactly as they are.

The same misspelling exists in LightningBoss, FireBoss and OldGuy. I'm renaming it in all of them together so the intro characters stay consistent and a search for the correct name finds every one. The field is private to each class, so nothing outside should refer to it, but I'll grep the project for any leftover `_startWwait` to be sure. There is no behaviour to test beyond the build compiling. The existing intro sequence should still show each character idling until its wait ends, then moving.